When an fo:table has a width narrower than its container, the columns shrink to that width, but the table's own borders and background still span the full container. The table ends up looking like a box with empty space on the right. The borders should sit around the given width. Separately, a cell's display-align other than the default is ignored without a word, and it should at least warn, so authors know why their content stays at the top.

Today the layout opens the table against the full content context. Only later, while sizing the columns, does it read FoFunctions.Length for the width property and narrow the width used for the column shares when the given value is smaller than contentWidth. So the columns fit the given width, but the borders, which Open draws from the context, still cover the whole containing width. I am moving the width check up to where the table is opened. When the given width is a number and below contentWidth, I build a new ContentContext whose Width is the outer width less contentWidth plus the given width. That keeps the table's own border and padding allowance. It carries over Available and HasContent from the old context, and I open again with it. I am assuming the second Open recomputes contentWidth from the narrowed context, so the column code can then just use contentWidth, and the old min is dropped there. I should check that calling Open twice leaves no stale state behind. A width that is NaN, or at least contentWidth, keeps the old path.

For display-align, I warn when a cell's type is above 2, that is center or after, since content is always placed at the top. A test should check that a narrowed table's outer border hugs the given width, that the columns still split that width, and that the warning appears.